Several local variables in the Atom board class are misleadingly named, which looks like copy-paste from neighbouring methods. The firmware and PCB part-number getters store the requested data-byte count in a variable called a revision length, the motor-speed getter calls its RPM value a vacuum, and the filtered-pressure getter calls its value a PID result. The names should describe what each value actually is, so the code is easier to read and maintain. Behaviour must not change.

In the part-number getters, GetFirmwarePartNumber and GetPCBPartNumber take MaxStatusLength and pass it to an overload that takes a length argument. The local holding it is named revisionLength. That name has nothing to do with part numbers, and it probably comes from a revision getter. Further down, a method converts a device integer with ConvertDeviceIntegerToRPM and returns the result as actualVacuum, even though the value is a motor speed. Another method converts with ConvertDeviceIntegerToPressure and returns pidResult, but its surroundings point to a filtered-pressure reading, not a PID term. Each of these names misleads anyone reading the method.

I only rename the locals. They become requestedDataBytes, actualMotorSpeed and filteredPressure, so each matches what is really requested or returned. I could inline MaxStatusLength and drop the local entirely. I keep the local because a named value documents what the overload's argument means. Keeping the structure also makes it obvious that nothing else is touched. The comments above each conversion already describe RPM and mmHg, so they stay as they are.

Since these are method-local names, no callers, interfaces or other files are affected. The values, the conversions and the return paths are identical. A test only needs to confirm that behaviour is unchanged: the part-number getters still request MaxStatusLength bytes, and the speed and pressure getters return the converted first status datum as before. Existing tests covering these methods should pass without changes.